In the workbook, editing a time charter's head or sub charter party date has nothing to tell it which port call dates each party. The head CP should be dated by the delivery port and the sub CP by the first time-charter-out port. If neither exists, editing should simply do nothing.

The port extensions already find the delivery port with GetDeliveryPortItem, the first port with IsDeliveryPort, and the redelivery port with GetRedeliveryPortItem, the last port with IsRedeliveryPort. Nothing maps a charter party to a port position. The workbook's CP date dialog takes an index and looks up the port with ElementAtOrDefault. So I want two IList extensions, GetHeadCpDateType and GetSubCpDateType. They return the IndexOf of the delivery port and of the first port with IsTcOut. I am returning an index rather than the item because the dialog works by position in PortCalls.Items.

For the edge cases: when no port matches, FirstOrDefault yields null and IndexOf(null) returns -1. That is safe only if the list holds no null entries, which I should probably confirm. ElementAtOrDefault(-1) then gives null and the dialog returns false. Tests should pin down -1 for an empty list and for a list with no delivery or TcOut port, the first-match index when several ports qualify, and the correct index when the delivery port is not first.